In SetLogonUserLock and ReleaseLogonUserLock, the value returned by the lock's GetMachineName is kept in a local called s1, which says nothing about what it holds. Readers have to trace the call to see that it is a machine name passed on to RemoveUnNecessaryLock. The local should have a name that states its meaning, consistent with the file's typed-prefix naming such as strStaffName, and behaviour must not change.

Both logon-lock methods build a UserLock, set its UserID, LockCode "LS" and LockUNO, then store lck.GetMachineName() in s1 and pass it with ID to RemoveUnNecessaryLock before calling Insertlock or Releaselock. The name s1 gives no hint of its content, even though the comments there explain the stale-lock clearing in detail. I'm renaming it strMachineName, following the str-prefixed pattern already used for strStaffName in SetLogonUserLock. It is a pure rename. In SetLogonUserLock the local is declared without an initialiser, and in ReleaseLogonUserLock it is initialised to an empty string. I keep both forms as they are, so the method bodies keep exactly their current semantics.

I considered inlining the GetMachineName call into the RemoveUnNecessaryLock argument. A named local reads better next to the comments about clearing stale locks, so I keep it. The variable is local to each method, so no callers or other files are affected. No new test is needed beyond confirming the project still builds. Any existing test of lock set and release should pass unchanged.